A navigation link such as tciotcommunicator://…/navigate&device=… does nothing when the app is opened through it. Only scanning it as a QR code works. Opening the app from such a link should behave the same as scanning it: once the device is listed, the device, data path or graph opens. That way a shared link is enough to reach a view.

Today the only place that understands navigation links is the barcode handler. It checks that the raw value's scheme is "tciotcommunicator" and that it contains "/navigate". It then splits the text on "&" to pick out device, data and monitoring, and sends an AppOpenedByUrlMessage with those three strings. The App class acts on shortcut ids but has no handler for app links. So a link that opens the app is simply dropped. I could copy the parsing into the App, but then two copies would drift apart.

Instead I'll move the parsing, unchanged, into a static ParseNavigationLink on AppOpenedByUrlMessage. It returns null for non-navigation text and "" for missing parts, and leaves values encoded. The scanner and a new OnAppLinkRequestReceived override in App will both call it. App sends the message only when the result isn't null, and I pass uri.OriginalString so the raw text matches what a scan yields. Platform registration of the scheme probably needs checking too. A test should open the app with a link and assert that the back stack reaches the device, data path and graph once the device is listed.